The creation-mode and document binding-mode enumerations have grown many overlapping, unclear values, and callers pick between them inconsistently. They should be reduced to a small set of clearly named modes, and every caller, including the Cobra AdressPlus provider, should use them consistently.

The provider currently loads the template for documentFunctionArgs.TemplateId with CreationMode.Full. It then builds a JalneTroDocumentPart with BindingMode set to StrictWithExceptions. Across the solution, the older modes are being folded into a few. Creation modes such as WithoutRelations and Suite become a published mode, and WithoutData becomes a specific one. Binding modes such as TemplateEditing, DocumentGenerating, Normal and Detached become new-document, saved-document and edit-template. So Full and StrictWithExceptions need mapping as well.

This provider generates a fresh document from a published template id, so the published creation mode and the new-document binding mode are the natural equivalents. The Word add-in already turns a new-document part into a saved-document part on its first save, so this keeps that flow intact. I could keep the old members as aliases, but that would preserve the ambiguity the cleanup is meant to remove.

The published mode may load less than Full did, so I still need to check that later uses of the template (GetName, Id) still get what they need. An unknown template id must still return OK with no changes. A test should check the resulting part's binding mode, TemplateId and InternalTemplateId.